Each entity's key has a different name, built from the entity's own name (QbExportAccountId, qtyId, BundleItemId and so on). Shared code cannot read an entity's key without knowing which type it has. All entities should expose their long key the same way, as a property named Id, so generic code can handle any of them uniformly.

Right now QbExportAccountDataRow declares its key column as QbExportAccountIdEntityColumn, bound to the "QbExportAccountId" column with the flags true, true. It wraps that column in a virtual long property of the same name, next to RtAccountName. Every other entity follows the same per-type naming, so no common member name exists to reach the key through. I rename the column field to IdEntityColumn and the column name to "Id", keep the flags as they are, and expose the key as the property Id. RtAccountName stays untouched. I add a using for RT2_5.Models.Interfaces, probably so a shared key interface in that namespace can be attached to these classes.

The same rename goes across all the generated files, including procStoreSales, whose key column has a single true flag. Anything that still refers to the old names needs updating, such as QbExportAccountId, QbExportAccountIdEntityColumn, and probably queries or mappings that use the "QbExportAccountId" string. Whether the underlying table column really is named "Id" also needs checking. A test should load a QbExportAccount and confirm that Id reads and writes the key value, while RtAccountName still works.